The lobby test that opens the character info panel only checks the character's name. It should also confirm that the panel shows the character's piece progress and what the next level adds. Without that, a panel showing only the name still passes.

Today CardAndCharacterInfoOpenAndACardLevelsUp logs in with card 1 holding 3 pieces and 100 account money. It opens the deck, switches to the character page and taps the slot for 1051. Once CharCardInfoPanel is shown, it only asserts that "charName: Little Lemon" appears in game.Show(). So if the piece counter or the level-up attribute rows never fill in, the test still passes. I'll seed playerCard[1051] with 2 pieces in the login setup, which gives the piece text a known value to check, "2/2". The required count of 2 comes from the game's level data, so I should confirm it.

The rows probably fill in a frame or more after the panel opens, so I'll run "wait 1" before taking one snapshot. I'll assert the name, "pieceText: 2/2", and that some "LevelUpAttributeValueText: +" entry exists. I won't pin an exact attribute value, since that depends on level data. I'll pass the snapshot as the message on Assert.True so a failure prints the panel dump. The card page and level-up steps stay as they are.